Several view code-behind files cast named controls back to their own types before using them. Examples are `((Xceed.Wpf.DataGrid.DataGridControl)_gridEmitentPif).ItemsSource` and a similar cast on the main window's status label. These casts add noise and obscure the intent, which is simply to refresh the grid's view after an import. The code should read directly off the controls with the same behaviour.

After an issuer import, this file refreshes the grid. It takes `_gridEmitentPif.ItemsSource` as an `ICollectionView` and calls `Refresh` when that is non-null. It does this both in the main-window path and in the `anketaViewModel` path. Before reading `ItemsSource`, it casts `_gridEmitentPif` to `Xceed.Wpf.DataGrid.DataGridControl`. The field is probably already declared as that control type by the XAML, so the cast is likely redundant. I should confirm the field's declared type before dropping the cast. If the field were typed as something looser, the code would stop compiling rather than misbehave.

The cast is the only thing I change. The `as ICollectionView` conversion and the null check stay, because `ItemsSource` may not be a collection view. The same redundant casts sit on `_gridFilialEmitent`, `_gridTagentEmitent`, and the `labStatus` label in sibling views, so I clean those too for consistency. No behaviour changes. Building the project is the real check, and an import should still refresh the grid and set the status text.